The price list code refers to the purchase and sales price lists, and to the save/replace options, by several short or alternative names. The existing enums only accept the long names, so that code cannot use them. Both enums should accept these names and mean the same values.

Right now EnumPriceListMode has only PurchaseOrderPriceList = 0 and SalesOrderPriceList = 1. The replace-option enum knows only ReplaceAll, ReplaceForAccountProduct (1) and ReplaceForAccount (2). Callers that write POP, SOP, PurchaseLedger, SaveAll, Replace_item and similar names have nothing to bind to. I could map names at each call site or add a translation function. Enum members that alias the existing values are simpler: they compile straight to the same numbers, nothing is converted at runtime, and this matches how ModuleLedgerEnum and RecordExistsAction handle synonyms elsewhere.

The catch is that the replace enum is a data contract, and only its original members carry EnumMember. I'm deliberately leaving the aliases unmarked, so only the original names are declared contract members. Since the aliases share values, Enum.ToString and GetName may return the alias name rather than the original for a value. So I still need to check anything that formats or parses these by name, and whether the service serializes the replace option without trouble. Tests should pin each alias to its intended underlying value and confirm a contract round-trip still produces the original member names.